LastModifiedDate is converted to UTC twice whenever it is set by property name: once in the generic property-setting code and again in the LastModifiedDate setter. The conversion should live in one place across all business objects, with stored values unchanged.

In each business object's by-name property setter, the LastModifiedDate case converts the incoming value with Convert.ChangeType and calls ToUniversalTime on it. It then hands the result to the LastModifiedDate property, whose setter, as the existing comments say, converts to UTC again. The comments mostly try to explain why this double step is harmless. One of them notes that Unspecified-kind input is treated as local time, and another says a local value is treated as local once and then as UTC. The comments do not agree on what happens. The outer call adds nothing, and it is duplicated across many classes. I am dropping it and letting the setter own the conversion. I am not removing the conversion from the setter, because direct property assignments rely on it.

Since ToUniversalTime on a Utc-kind value is a no-op, the stored result should match what is stored today. The null/DBNull branch stays as it is. I need to apply the same edit to every business object with this pattern, including ones I have not opened yet. I also need to confirm that each LastModifiedDate setter really does convert, so that no class ends up with no UTC conversion at all.

Tests should set LastModifiedDate by name with Local, Unspecified and Utc values, and with a string. Each should store the same UTC instant as a direct property assignment. Null should still store DBNull.